The CDCI firmware-info routine in the scanning service checks its native handle by comparing against `(IntPtr)0`, an integer-to-pointer cast, in several places. This works, but it is noisier than the idiomatic null-handle comparison and it is inconsistent with how other native code is written. I want these checks made clearer and consistent, with no change in behaviour, so the cleanup logic is easier to read and review.

In getCDCIFWInfo the handle starts out as `(IntPtr)0` and is then set from Win32Helper.CDCI_Initialize. It is compared against `(IntPtr)0` three times. The first comparison bails out when initialization fails. The second runs the early cleanup on the success path, before the return. The third runs the shared cleanup after the try/catch. Each cleanup sets the GPIO interface back to I2C and then calls CDCI_Uninitialize. `(IntPtr)0` and IntPtr.Zero stand for the same null pointer, so equality and inequality give the same results. What changes is readability, and the intent "null native handle" becomes explicit.

I'll replace all four uses, the initializer and the three comparisons, with IntPtr.Zero. Rewriting the cleanup into a finally block would also be worthwhile, since the success path duplicates it. But that changes control flow, and a finally would presumably also run after the early return, which risks a double uninitialize unless the handle is reset. So I'm keeping this strictly textual. Other files probably have the same `(IntPtr)0` pattern and should get the same treatment, but each one needs a look. No new test is really needed, because behaviour is identical. Any existing coverage of the init-failure return and of the cleanup paths should still pass unchanged.